The EvbeTor trend recorder has no public way for a caller to feed it readings. An application, such as the example form that gets a new reading every 200 ms, cannot show the current value or build the curve from outside. We want one public call that takes a reading, shows it on the label and, while recording, adds it to the plotted trend.

The control already has the recorded state it draws from: the GraphValues and MyPoints arrays, LastIndex, BarValues as the history track bar, PixelToShiftVar for horizontal spacing, MinValue/MaxValue, and the StatusButton mode. Nothing public writes into this state, so a caller has no way to drive it. I am adding a public SetValue(Single). It always updates ValueLabel using nfi and calls ReloadValuePosition. If the control is not in FWD_MODE, it stops there, so in STOP_MODE browsing the history with the bar is left as it is. In FWD_MODE it wraps LastIndex back to 0 once it passes BarValues.Maximum, so the curve starts again from the left. It stores the raw reading in GraphValues. The y position is mapped linearly between BarValues.Top and the bottom of the horizontal line, with the reading clamped to MinValue..MaxValue first.

One edge case is MaxValue equal to MinValue; I guard that so it does not divide by zero. After that I move BarValues to the new index and call Invalidate so the curve is redrawn. A test should check that FWD_MODE stores the point and advances the bar, that STOP_MODE only changes the label, that a reading outside the range stays within the drawing area, and that the index wraps at the maximum.